The logging classes in QuateVia.game.Logging (GameLogger, GameLog, LogEventParameter) and some game data classes such as ColorsMap and WearableItems put opening braces on their own lines, and some files indent with tabs. Other parts of the project probably use same-line braces and four-space indents. This mix makes the files harder to read side by side and adds formatting noise to later reviews. These files should follow one consistent brace and indentation style. Logging, the session-log lifecycle and colour/item lookup must behave exactly as they do now.

GameLogger opens a session log on the first scene start that has a player, and ends it when the player changes or the application quits. Throughout the class, every opening brace except the one in the CurrentLog getter sits on a line of its own: the namespace, the class, CreateInstance, the CurrentLog property, SubscribeEvents, OnSceneStarted, IsSessionActive, the two log-forwarding methods, EndSession and the lock blocks. The code works. The problem is style only: these files do not match the convention I want to apply, and ColorsMap and WearableItems are also tab-indented.

I am moving each opening brace up onto the line that declares it. The content of every block stays exactly as it is. That includes the lock statements in OnSceneStarted and EndSession, which keep guarding the same code with the same locker object. Single-line bodies such as the CurrentLog getter and brace-less ifs stay as they are. Doc comments and member order also stay put. I would rather limit this to whitespace and brace placement than mix in refactors, even where the code invites one, for example the repeated null check on sessionLog in the two Log*Event methods. A pure reformat keeps the review trivial and makes blame easy to read through.

The same treatment applies to the sibling files. GameLog has its constructor, StartLog, LogEvent with its lock, if and foreach, LogLevelEvent and LogTrialEvent. LogEventParameter has its constructor and ToString. ColorsMap and WearableItems are re-indented from tabs to four spaces, and their declarations and accessors get same-line braces. I need to watch for edge cases in GameLog: the text-building code and the tab characters inside string and char literals, such as the '\t' separators, must come through untouched. Otherwise the log file format would silently change.

No new behaviour exists to test. The project should still compile. Any existing tests around logging and the colour map should pass unchanged. A diff that ignores whitespace should show only brace moves. A quick manual check should confirm that a session log file written after the reformat has the same line layout as before: milliseconds, a tab, the event type, then tab-separated key=value pairs.